Several BTR application files carry `using` directives they no longer need, such as the Certificate.Extensions namespace and, in this handler, the DDD.Core ValueObjects namespace. These add warning noise and hide real dependencies. The goal is tidy imports with no change in behaviour.

This handler imports `PRIRONOR.Certificates.BTR.Application.Certificate.Extensions` and `PRIRONOR.Certificates.DDD.Core.Domain.ValueObjects`, but probably uses nothing from either namespace. They look like leftovers from earlier refactoring. The same Extensions import sits unused in other handlers, and there are stale Dto and Queries imports elsewhere. So I am doing a sweep across the application layer rather than touching this one file. The rest of this file's imports stay as they are.

The risk with removing imports is extension methods. If any call here resolves to a method in the Extensions namespace, the build fails, or worse, overload resolution silently picks a different method. I'll rely on the compiler and IDE analysis to confirm nothing binds there. Any extension still needed, for example something relied on by the `Shared.Application.Customer.Queries` imports, still needs a check.

No new test is needed. The existing handler tests and a clean build with no new warnings should show that behaviour is unchanged.